The remote-maintenance service can ask the remote client for the state of a session's registration or test connection, but it has no way to ask whether a device control it started has finished. State is a plain running/not-running flag, so a caller cannot tell "still executing" apart from other states. Control responses also pack the control name and result as loose fields next to the target. QueryState should also be able to report whether a session's device control is still executing or done. State should be expressed in a way that leaves room for a waiting stage. Each target's control outcome should be grouped as one result.

Right now each Registration starts with a QueryStateInfo whose IsRunning is true. The device-connected handler looks for the registration whose DeviceId matches and which is still running, and the completion path stores the result and clears IsRunning. QueryState ignores its requestType argument and always answers about the session's registration. Control results are tracked separately, in _controlTargets per session and _controlResults per target. They are reported through ControlResponse, which carries Control and Result directly beside TargetId.

The data contracts now replace IsRunning with an InvokeState of Waiting, Executing or Completed. A QueryStateRequestType distinguishes Registration from DeviceControl, and ControlResponse nests a ControlCommandResponse. So this class has to follow along. The registration default and the lookup become State == Executing, and completion sets Completed. I keep the same meaning: the handler only picks up a registration whose test connection is still executing. I don't use Waiting here, because nothing in this class queues a registration before it runs.

For the new query, I branch on requestType equal to DeviceControl before the registration lookup. I take the _controlResults lock, the same one the control-response code uses when it reads _controlTargets, and fetch the session's targets. If any target still lacks an entry in _controlResults, the state is Executing; otherwise it is Completed. When the session has no targets, the null-conditional All yields null rather than false, so the state reads Completed. The return is ErrorNotFoundDevice, matching how the control-response method handles a missing session. Building the response from the existing dictionaries avoids keeping a second state record per control that could drift from the results. The control-response projection just wraps Control and Result into ControlCommandResponse.

Callers that read IsRunning need updating. The test helper now loops while State is Executing. Anything else serializing QueryStateInfo or ControlResponse probably needs a look. Tests should pin down three things. Registration polling should end with Completed and the device's result. A DeviceControl query should report Executing until every target has a result and Completed afterwards. An unknown session should return ErrorNotFoundDevice.